The São José dos Pinhais "consult NFS-e by RPS" response bindings cannot be used. There is no root response class for this reply, and several types the bindings rely on, such as the message, NFS-e, cancellation and substitution types, are not defined in this namespace. So the reply cannot be deserialized. The reply can carry either the issued invoice or a list of error messages. Both cases should deserialize cleanly, and error replies should have the same wrapped shape now used by the query-by-lot and cancellation response bindings, so callers can handle every service the same way.

This namespace already has a message-list class whose `MensagemRetorno` field is an array of `tcMensagemRetorno`. It also has the other types for the NFS-e content. What it lacks is the element the service actually returns: the consult-by-RPS response root in the `servico_consultar_nfse_rps_resposta_v03.xsd` namespace. Some referenced types also appear to have no definition here. Each response binding in this project seems to be its own namespace with its own copies of the shared `tipos_v03` types; the new lot-response file follows that pattern. So I add the missing types locally rather than pointing at another namespace.

The root is a choice of two children, so I model it as an `object Item` with two `XmlElementAttribute` entries. `CompNfse` maps to a single `tcCompNfse` in the response's own namespace. `ListaMensagemRetorno` maps to the wrapper class, with the namespace set explicitly to `tipos_v03`. The other response files used to type this error branch as `tcMensagemRetorno[]` and are being moved to the wrapper class. I follow the wrapper approach here too instead of the bare array form. That way the error element's own shape is represented as a class, and callers type-test against one consistent class in every service. If the `tipos_v03` namespace is missing on that attribute, the error element would not match and `Item` would stay null, so that detail matters.

I also define `tcNfse`, `tcCancelamentoNfse`, `tcSubstituicaoNfse`, `tcInfSubstituicaoNfse`, `tcPedidoCancelamento` and `tcMensagemRetorno` in the `tipos_v03` namespace. `tcCompNfse` probably refers to the cancellation and substitution wrappers, so they need to exist. `NfseSubstituidora` is a `nonNegativeInteger` and stays a string, matching how `Numero` is handled elsewhere, and `Id` is an attribute. The `Cnpj`/`Cpf` choice enum is marked `IncludeInSchema=false`. It presumably backs an identification field elsewhere in the file that uses a choice identifier; I still need to check that the field's `XmlChoiceIdentifier` points at it.

Tests should do three things. First, build an `XmlSerializer` for the root type without exceptions, because missing or clashing types surface there. Second, deserialize a success sample and assert that `Item` is a `tcCompNfse` whose `Nfse.InfNfse` is filled in. Third, deserialize an error sample and assert that `Item` is the wrapper class, with `Codigo`, `Mensagem` and `Correcao` read for each message.